Some dashboard and report endpoints fail when execute records or reports still refer to a machine that no longer exists. Asking for the usage detail of such a machine, as data or as the Excel export, fails where it should just come back empty. The info notifications fail on an error run of a removed machine, where that run should simply be left out. The operator performance dashboard also counts runs on every machine, including machines outside the signed-in user's factories. These answers should be empty or scoped to the user, so dashboards keep working after machines are deleted.

CreateMachineUsingDetailTextData currently passes the result of session.GetObjectByUID(machineUID) straight into ToMachine. For a UID that resolves to nothing, that call either throws or builds something meaningless, and then stamps it on every run in the cached result. The notification builder has the same weakness in another spot. For every run with Status "Error" from since to now, it calls session.GetObjectByUID(r.MachineUID).Name, and that dereferences null when the machine is gone. Execute records outlive their machines, so both paths are reachable in a real site. CreateOperatorPerformanceDataForFactories has a separate gap: it groups every run in the period by operator and never looks at which factories the caller belongs to.

For the detail data, I return an empty list early when the object lookup comes back null. I do this before Cached, so no entry is stored under the dead UID. I'd rather not filter inside Runs, because Runs works from records and doesn't care whether the machine exists. The Excel export probably builds on the same data, so I expect it to follow and give only its fixed rows. That still needs a look at the controller.

For notifications, I considered a null check per run. But building one dictionary from session.QueryObjects(MachineClass), mapping UID to Name, gives both the existence test and the name without a lookup per run. So the error runs are filtered on machineNames.ContainsKey and named from the dictionary. The report side of the notifications uses r.RENVATECMachine.Name, and a report for a removed machine could trip that too. I still need to check whether Reports already drops those. For operator performance, I collect the machine UIDs from GetFactories(), across each factory's RENVATECMachines, and keep only runs whose MachineUID is in that set. That follows the per-factory scoping the other dashboards seem to use.

The fixture needs real data for each case. I add run r8 and report p6 on the UID "deleted", which has no object. Both are a few minutes old, so they land in today's window, and r8 is an Error run so it hits the notification path. I also add a second factory, "south", with no machines, and link jane to it as a user. Jane then gets an empty set of factory machines, and her operator performance should be empty even though runs exist where she is the operator.

The second factory breaks one existing assertion. The factories dashboard for today was read with Single(), and it now has more than one entry for the admin. I change it to take the first element. Later lines in that test already index with [0], and the admin's first factory should still be "plant" with its current numbers. The ordering is worth confirming.

In the detail test, the data endpoint for "deleted" with isGetFromDB=true should come back as the body "null". That is probably how the API renders an empty answer, and I should check it against the controller. The Excel export should contain exactly two "<tr" occurrences, meaning only its fixed rows and no data. In the dashboard test, a fresh client signed in as jane must get an empty operator performance list for today. The admin's existing expectation of "joe:0.5:1" must still hold, which shows that scoping keeps the admin's machines. I'd also like the notification test to show that r8 neither throws nor shows up. At minimum, the existing notification assertions must still pass with r8 present.